On coupons, the tenant account extension added to an account number is built the same way whether or not account numbers have been run, even though the two cases are joined differently ("100102" versus "1001-02"). The extension should follow the same run-numbers setting as the join. Separately, working out a late date from a due date should not require a statements object.

Today the coupon account number branches on bRunAcctNumbers. With numbers run, the extension is appended directly; otherwise a hyphen joins it. Both branches still skip the extension when CurBank.RemoveTAcctExtensionFromCoupons is set. But GetTAcctNumber(TACCTID) never learns which case it is in, so it cannot shape the extension to match. I'll pass bRunAcctNumbers through as a second argument in both branches. That is cheaper than having GetTAcctNumber look the setting up again, and it keeps one source of truth. GetTAcctNumber's own signature and handling of the flag still need a look, and so does every other caller. A test should cover both values of bRunAcctNumbers with the removal option off, plus the case where removal is on and no extension appears.

GetLateDate only works from its DueDate and DaysLateForFeeCharge arguments and a shared timer. Making it Shared lets callers outside a Statements instance compute the late date. Before I change it, I need to confirm the body touches no instance members. Existing instance-style calls still compile in VB, though possibly with a warning worth checking.